Three places in the CRM speditor form (loading the speditor list, saving it, and fetching the Brirenex modules) each declare a local service variable that is used once and then discarded. It is noise for the reader. Tidy these call sites so they read more directly, keeping the loading, saving and error behaviour exactly as it is now.

Right now the load path builds an `MdoService` from `mainForm` and `role`, stores it in a local `mdo`, and calls `SpeditorListLoad(brirenexModule.BrirenexModuleId)` on it. The save path does the same before `SpeditorListSave(speditorList)`. The module refresh builds a `CommonService` into `commonService` only to call `GetBrirenexModules()`. None of these locals is read again. That is why I want to construct each service inline and call the method on it directly. The results still land in `speditorList` and `brirenexModules`, and every call stays inside its existing `try` block. Any exception from a constructor or call therefore reaches the same catch as before.

I am not pulling the services out into fields on the form. That would be a bigger change, and it would alter when and how often they are created, and whether a changed `role` or `mainForm` gets picked up. Building them fresh per call keeps the current lifetime. Nothing else needs to change. A quick manual check should confirm three things: the list still loads into `speditorsBindingSource`, Save is disabled after a successful save, and an empty module list still clears `brirenexModulesBindingSource`.